The boss test covers a campaign win finding an enemy, but not the debug panel's GM "boss" command. Nothing checks that typing "boss" into the debug panel and sending it gives 小明 a boss of his own. That path should be tested so it does not quietly break.

The boss test script already drives the boss list: it clicks Fight, sees TipsMsg, opens Detail and shows the BossDetail label. It then checks AttackNum, AttackHp and Coin for u1. Only a campaign win is checked as the way a boss gets found. The GM path from the debug panel is never exercised. If that command handler broke or wrote the wrong finder, no test would catch it.

I'll add two steps to the end of u1's script: "type gui boss" types the command into the debug panel, and "gui Send GM" presses the send button. I put them after the detail view so the list and detail checks earlier in the script still see the state they expect. The assertion reads the first entry of Role("u1").Modes.Bosses and requires FinderId to be "r1". I'm assuming "r1" is 小明's role id, which I should confirm. Index 0 also assumes his list has no earlier boss. If one exists, I'll need to look at the last entry instead.